The full-screen player window keeps listening to its view model forever. It stays subscribed after it closes, and it subscribes again every time its DataContext changes. A closed window still reacts to property changes, and reused view models trigger the handler several times. Each window should follow only its current view model, and only while it is open.

Today, OnDataContextChanged attaches Vm_PropertyChanged to the new view model and never detaches it from the old one. The close path calls DismissPlayerFromWindow and repaints MainPlayer, but it also leaves the subscription in place. A view model that is swapped out, or set again, ends up with stacked handlers. It also holds a reference to a window that is already closed. The user control has the same pattern, because it adds the handler each time its DataContext changes and never removes it, so I am fixing both places.

I am using plain unsubscription instead of weak events because it is smaller and matches how the subscription is made. On close, I detach from the current DataContext if it is a PlayerUserControlViewModel. In OnDataContextChanged, I detach from e.OldValue before the early return taken when MainPlayer is null, so the old view model is released even then. Tests should check two things: assigning the same view model twice runs the handler once per change, and after close a property change does nothing to the window.